When a product is saved into the store, the price mapping does nothing, so the store item never gets the product's base price. A product coming from Central should arrive in the store with the price it was sent with.

Right now ProductPriceMap takes the price by value and only acts when IsLoad is true. In that case it builds a new Price on the Product behind Handler.Entity and sets its Base from the item's price. On save the method returns without doing anything, so the item keeps whatever price it had, probably zero for a new product. Because the parameter is passed by value, it could not send a price back even if it tried. The fix is to take the price by ref, which lets the same mapper fill in the item field on save. This stays symmetric with the load branch and needs no separate save hook.

I will look up the product once, before the branch. On save I only overwrite the price when prod, prod.Price and prod.Price.Base are all non-null. That way a product without a base price leaves the item's price as it is and does not throw. The mapping infrastructure probably calls this method by reflection or through a delegate, so I still need to check that it passes ref arguments and writes the value back. A test should send a new product with a base price of 3.25 through the inbound process, then read Item.Price from the database and check that it equals 3.25.